Code written against the unified API uses the flag names Retain, ApiRead, ApiWrite and AutoBinding on this variable-attribute enum, but the enum only offers the older Is-prefixed names. That code cannot build today. Those names should work, and existing values and serialized data must not change.

The enum ends with IsAutoBinding = 8 and also has IsRetain, whose value I need to confirm. The values read like bits, so 2 and 4 are probably free for the read and write access flags, but I have to check the members above before I give ApiRead and ApiWrite those numbers. I could rename IsRetain and IsAutoBinding, but existing code and XML use those names. So I keep them and add Retain and AutoBinding as aliases that share the same value. That way both spellings mean the same flag.

Duplicate values in an enum can confuse XmlSerializer and ToString, which may show either name. The related device parameter enum marks its aliases with XmlIgnore, so I should check whether the aliases here need that too. A test should check that Retain equals IsRetain and AutoBinding equals IsAutoBinding. It should also check that combining ApiRead and ApiWrite does not overlap another flag, and that serializing still writes the original names.